The conflict dialog's copy button tells declaration kinds apart with the bare numbers 1 and 2 for DTInfo.DocumentType. Readers can't tell which number means import and which means export. The check should read as "import" and "export", matching the report window and the trash view, while keeping the current behaviour.

Right now bCreateCopy_Click sends a null DTInfo or DocumentType 2 down the plain-copy path: it sets ConflictResultType.CopySaveVariant and closes the dialog with DialogResult true. DocumentType 1 opens a registry-number step with AllowRewrite off. Any other value does nothing. The numbers and the comment carry meaning only by convention. Other places are being moved to named values: ReportSettingsWindow uses VskladDocumentType.Import and Export, and the trash loader filters on an Import member. So this dialog should use the same vocabulary.

I'm comparing against VskladDocumentType from DALRETRO.Domain.Enum.Vsklad, which needs a new using. I'm not keeping local constants, because that would leave a second source of truth. This only compiles if DTInfo.DocumentType is typed as that enum, so I still need to check its declaration. Import must map to the old 1 and Export to the old 2. Otherwise the branches swap, and the do-nothing fallthrough for other values changes. A test should cover each branch: null DTInfo, export, import, and an unlisted value.